The Play test harness can boot a level, but it gives tests no way to actually play one. There is no access to the running game session or the player's currency. There is no simple way to get past the opening dialogue or buy a tower on a socket. Tests start poking at the level before its fade-in has finished. We want end-to-end tests that build a tower and play a level to its end.

Right now the Play constructor starts GameHost and calls Boot, then returns immediately. A test's first clicks land while the level is still fading in. So I'll run 30 frames right after Boot, so every test begins from a level that has finished its fade-in. Past that, Play only offers generic helpers (Get, Field, Click, IsOn, Frames), so every test would have to dig out the Game object at "Overlord/2Game", reach its private gameSession field, and know the HUD paths itself. I'd rather put that knowledge in one place. Game, Session and Currency become thin properties built on Get and Field. Currency reads ScoreInformationProvider.Currency, so it always reflects the live value and is not cached.

For dialogue, one click on Conversation/Continue ends the typing and the next click closes it. So SkipDialogue keeps clicking while the button is on, with a couple of frames between clicks. It also waits first; calling it when no dialogue is showing just runs those two frames. BuildTower taps the socket under World's TowerSockets and then presses the first button of the TowerBuild menu.

The test should pin down three things. After building on the inner socket, currency drops by exactly 50 and tower_IPS exists. The game-end report's star rating matches ScoringHelper. The saved text records that rating for level 1.